The code that writes vector records and point records to the output file builds each line by gluing values together, with a culture-invariant conversion repeated on every coordinate. The lines run very long and one even wraps across two lines. That makes it hard to check the column order against the documented layout, and easy to drop the invariant conversion from one value, which would bring back locale-dependent decimal separators. I want these records built in a form where the layout reads at a glance and the culture applies once per record. The output must stay byte-for-byte the same.

Right now there are three places that build an output line: two in the comparison pass and one in the loop over aPtNames1. The two comparison places each write the <|VECTOR|> marker, the file1 X, Y, Z, the file2 X, Y, Z and dDistance. The only difference between them is which array is indexed by iFilePtsIdx and which by i1 or i2. The third place writes a point name followed by its three coordinates. Every number gets its own ToString(CultureInfo.InvariantCulture) call, joined by "," literals. The result is correct, but I can't see the column layout without counting commas. Nothing forces every value to use the invariant culture, so a later edit could leave one value on the current culture. On a machine that uses a comma as the decimal separator, that would break the CSV.

I'll move each record to a single composite format string with CultureInfo.InvariantCulture passed once as the provider. The placeholders {0} through {6} then read as a template that lines up with the comment above the first record. I could instead pull out a small helper that formats one coordinate triple. But the three records differ enough in shape (marker versus name, seven fields versus four) that a helper would add indirection and make nothing clearer. An interpolated string would also read well, but I would have to route it through FormattableString to control the culture, and that is less obvious than naming the provider at the call.

Output equivalence is the main thing to get right. The coordinate arrays and dDistance are probably doubles. A double formatted through a placeholder with no format specifier uses the same general format as a plain ToString with the same provider, so the digits and the '.' separator stay the same. For the point-name record, aPtNames1[i] is probably a string. A null name becomes an empty string under both concatenation and formatting, so that edge stays the same too. I need to keep the argument order exactly as it is now, above all in the second branch where iFilePtsIdx indexes file2 and i1 indexes file1. Swapping those would quietly corrupt the column order. The writer.WriteLine(rec) calls and the iCompRcds counting stay as they are.

No other code needs to change. A test should run a comparison under a culture such as de-DE and check the written lines. For file1 (0,0,0) and file2 (3,4,12), the record should be "<|VECTOR|>,0,0,0,3,4,12,13". Non-integer coordinates should keep '.' as the decimal separator. The test should cover both comparison branches and the point-name listing, and compare the results against what the current code produces.